Two dialog problems need fixing. A stale progress dialog that closes after a newer one has opened wrongly resets the shared progress state, so the app thinks no progress dialog is showing. And an entry alert dismissed without pressing a button never returns, so any caller awaiting it hangs.

The progress dialog code keeps one shared `progressdialog` field. Its `DismissAction` always sets that field to null and clears `IsProgressDialogShowing`. If a second dialog is created before the first one's dismiss callback runs, that late callback wipes out the state of the newer dialog. To fix this I capture the fragment in a local right after `Create`. The callback returns early when the field no longer points to that same instance. That is simpler than tracking a counter or token, because the instance reference already identifies the dialog.

For the entry alert, the task only completes from the button handlers. A dismissal by any other path leaves `tcs` pending forever. Cancel on touch outside is already off, so this is probably back or a system dismiss. I hook `DismissEvent` and call `TrySetResult` with a Negative result, the `cancel` title and the current text. I use `TrySetResult` because the button handlers probably complete the task before dismiss fires, and a plain `SetResult` would then throw. A test should check that a back-dismiss returns Negative, and that after a button press the awaited result still reflects that button.